In the test KeyPumpedByAWaitStillJogs, the internal System.Windows.Forms.Msg type is looked up by its string name twice: once to find PostMessage and once to build the message value. It is harder to read, and the two lookups could drift apart. Resolve it once and reuse it, leaving the test's behavior unchanged.

The test reaches into the Windows Forms assembly by reflection. It calls asmForms.GetType("System.Windows.Forms.Msg") inside the parameter-type array for the non-public static XplatUI.PostMessage lookup. Then, inside the App.Do lambda, it calls it again to feed Enum.ToObject with 0x100 for the key-down message. Both calls use the same literal string. If one is edited and the other is not, the overload lookup and the enum value could disagree, and the failure would be confusing.

I will pull the lookup into a local, typMsg, next to asmForms, and use it in both places. The lambda captures the local, so nothing else changes. The asserted movement of 1.0, 0, 0, 0, the wait of 100, and the Keys.Right argument all stay as they are. This is a pure refactor of the test, so no new test is needed. The existing assertion should still pass exactly as it does now.